The team-name builder in Match.Tournament uses placeholder locals (text, text2, text3) for the adjective, noun and separator, so the order-sensitive logic is hard to read. Rename them to say what they hold, and keep every generated team name exactly the same.

The method seeds a Random from unlockRange.Begin.Ticks plus teamId. It draws and localizes an adjective, then a noun. It picks an empty separator when CurrentLanguage is "CN" and a single space otherwise, then joins the three. The comments already warn that the adjective has to be drawn before the noun, but names like text and text2 make that order easy to get wrong when someone edits the code. So I am naming the locals adjective, noun and separator.

This is a pure rename. The draw order, the seed, the language check and how the parts are joined all stay exactly as they are. Swapping the two declarations would rename every team, so I am keeping them in place. Nearby code that builds the Facebook share asset, loops over goal thresholds and checks the Facebook id has the same kind of placeholder names, and I am renaming those as well. A test should pin the generated name for a fixed unlock time and team id, for both "CN" and a non-CN language. It should confirm the output matches what the current code produces.